Tidy a few spots in the launcher's local request handling and activation error path that carry redundant syntax. These are an explicit callback wrapper when the accept loop queues a client, a stray inner block around the Content-Length parse, and a using statement that declares a second variable for an object that already has a name. Behaviour should not change. The goal is code that reads more plainly and is easier to maintain.

The accept loop wraps HandleClient in an explicit new WaitCallback before passing it to ThreadPool.QueueUserWorkItem. The compiler converts the method group on its own, so the wrapper adds nothing. I drop it, assuming HandleClient keeps a signature that matches WaitCallback. The Content-Length parse sits inside a bare brace block that only scopes headerValue. Lifting it to method scope is harmless if no other local in that method is named headerValue, and I need to check that before compiling. The TryParse failure check inside it and the range check after it, on contentLength being negative or over 16 KiB, stay exactly as they are.

In the activation error path, the code already throws when response is null, then opens using (HttpWebResponse httpResponse = response) but keeps reading from response itself. Writing using (response) disposes the same object without declaring an alias that nothing uses. I should make sure response is not reassigned inside that block, and that its static type is disposable. This is a readability cleanup, so no new test is really needed. Existing coverage of a request with a bad or oversized Content-Length, and of a remote error response being turned into a RemoteActivationException, should still pass unchanged.